The spot-colour tint and the routine that writes a finished PDF go by different names depending on which form you look at. The EAN-13 dialog, the Code 128 dialog and the strip form each reach the same shared state and save routine under their own names. That makes the code hard to follow, and it risks the colour dialog and its callers disagreeing about where the tint lives. I want one name for the tint value and one for the save routine, used by every form. Colour picking, Cancel handling and opening the saved file should behave exactly as they do now.

The EAN-13 dialog's colour buttons push the current CMYK values into shared fields on ImpositionState before showing Form_Kolor. They also push the spot flag, the ink name and the tint, which goes into TintPercent. After the dialog closes, they read those fields back only when DialogResult is OK. So Cancel keeps the old colour and the old button caption. The caption shows CMYK percentages, or the ink name plus the tint followed by "%". The save path calls SettingsExporter.SavePdfDocument with the document, the chosen file name and False. It opens the folder and the viewer only when that call returns True, and it ignores errors from opening them.

The problem is naming drift, not logic. In this file the tint is TintPercent and the save routine is SavePdfDocument. The Code 128 dialog uses f_Kolor_Spot_Tinta for the tint and Dodatki_Wstepne_Zakoncz_Zapisz_Otworz for saving. The other part of the EAN-13 class calls DrawSinglePage_Layers for the same job. The strip form calls SaveDoc. All of these take a document, a path and an optimisation flag and return a Boolean, so they are probably one operation under several names. The tint is the more delicate case. Form_Kolor reads and writes a single field, so every caller has to agree on which field that is, or the tint will not make the round trip.

I will give each of these one name: SpotTint for the tint and SaveDocument for the save routine. I will update every caller to use them. I could instead keep the old names as thin aliases that forward to the new ones. That would leave the same ambiguity in place, so a clean rename of the call sites is better. ImpositionState also becomes a Partial Module, which I expect lets its members be declared across more than one source part. The calls keep the same arguments, including False here and the ChB_Optymalizacja value in the strip form. The Boolean check keeps guarding the folder and viewer launch. Other renamed members also appear next to these callers and still need a check that they compile: Wczytaj_Marginesy_Draw, and EvenLeftOffset in place of Marg_prawy_cyfra.

A test should open the code-colour and background-colour dialogs and confirm three things. Choosing a spot ink with a tint and pressing OK puts that tint on the button and in kkSpotTinta or ktSpotTinta. Cancel leaves those values unchanged. Reopening the dialog shows the previous tint. On saving, a False result from SaveDocument must leave the folder and viewer closed, and a True result must open them.